Loading DRC relays from the database leaves each relay's subnet and node ID unset, even though the query returns them. Relays should come back with their actual subnet and node ID, so that screens and later saves work from the real addressing and not from defaults.

When the loader reads relays, it builds each DRCRelay from relayReader with the relay id, smart pack id, channel, a trimmed description and the blink-warn flag. The reader already exposes DRCSubnet and DRCNodeId columns, but neither is copied onto the relay. Every relay therefore keeps the default Subnet and NodeId. Anything that uses those values gets the wrong address.

I'll fill Subnet and NodeId in the same object initializer, casting each column to byte, like the other fields that are cast directly. Unlike Description and BlinkWarnEnabled, I'm not adding a DBNull guard here. I'm assuming these columns are non-nullable tinyint, but I should confirm the schema, because a null or a wider column type would make the unboxing cast throw. A test should load a relay with known, non-zero subnet and node values and check that both come back unchanged.